The customer-group ID lookup actually searches the Company table by name and returns a CompanyID, so customer records get linked to the wrong kind of ID or to none at all. The lookup should return the CustomerGroupID of the customer group with that name, consistently across every class that has this helper.

In this file the lookup builds "SELECT CompanyID FROM Company WHERE Name = @Name", binds @Name to name (or "" when null), reads the first row if there is one, and takes the CompanyID column into stringResult. The method is meant to resolve a customer group, and a doc comment on one of its copies elsewhere even admits it "despite its name" fetches a company. That is the bug: the query targets the wrong table and column. A group whose name matches a company yields an unrelated ID, and a group with no same-named company misses.

The fix is to query the CustomerGroup table for CustomerGroupID and read that same column from the reader. Renaming the method to match its old behaviour would only hide the wrong data, so I won't. I keep the parameter binding, the null-to-"" handling, the first-row read and the no-row and error branches as they are. I probably need to confirm the schema really has CustomerGroup.CustomerGroupID. The string.Format call has no placeholders and does nothing, but I leave it alone. The same helper appears in many classes, and each copy gets the identical fix. Their doc comments are updated to match. A test should check that a name present only in CustomerGroup returns its ID, and that a name present only in Company now counts as no match.